The raid result codes (700 through 706) show up as bare numbers in the quest confirmation screen and in the raid versus screen. A reader has to rely on trailing comments to know what 701 or 703 means, and the two screens could quietly drift apart. I want every raid response code referred to by a shared, named server constant, with no change in behaviour.

In QuestMenuConfirmation, raid_rescode is compared against 701, 702 and 703 to choose the error message and where the OK button goes: home for an expired event, back for a boss that is already beaten or has left. dataContainer.RaidRescode is seeded with 700 before the deck is sent. RaidVersus switches on the same values, with 704 for a failed fight and 705/706 as no-ops, and resets to 700 afterwards. The only links between these numbers are the Japanese comments, so a typo or a server renumbering would slip through unnoticed.

I'll use named constants in ServerConst: RAID_RES_NON, CLOSE, KILLED, TIMEUP, FAILED, NO_TP and TP_MAX. They have to be const, not static readonly, because RaidVersus uses them as case labels. Putting them next to the other server codes is better than an enum, because RaidRescode and raid_rescode are plain ints and an enum would mean casts everywhere. Each constant's value must match the old literal exactly. A check should confirm that each error branch still shows its message and navigation, and that the reset still leaves the value equal to RAID_RES_NON. RaidVersus has odd 700/703 checks inside the 704 case, but I'm leaving that logic as it is.